The watchlists view model file, like several others in the terminal module, imports namespaces it no longer uses. These include SolnoTix.Tags, a TagDataSourceFactory alias, the indices and server API namespaces, the market analytics namespace and the watchlist views namespace. The stale imports clutter the file, hide its real dependencies and draw unused-using warnings. They should be dropped so the file only references namespaces it actually needs, with no change in behaviour.

The file under SolnoTix.TerminalModule.ViewModels.Lists.Markets.Watchlists opens with a long using block. Some entries look like leftovers: SolnoTix.Tags, the TagDataSourceFactory alias over SolnoTix.Tags.TagDataSourceFactory, SolnoTix.Business.Markets.Analytics, SolnoTix.Services.Indices, SolnoTix.Services.Server.API and SolnoTix.TerminalModule.Views.Markets.Watchlists. I need to confirm against the file body that none of their types or the alias is still referenced. If one were still used, dropping it would break the build. Because the alias is explicit, any remaining use of TagDataSourceFactory would surface as a compile error rather than silently resolving somewhere else. Still, I should check that no other imported namespace also declares a type with that name, since that would make the binding ambiguous or different.

I'm removing only the directives and not touching any code. Other terminal-module files get the same cleanup in this pass, and the pass also adds new view types under Views, Views.Dialogs and Views.Docking. Those are separate concerns, so this file stays import-only. Extension methods matter here: a using can look unused yet supply an extension method. For each namespace I remove, I should check that it contributes no extension calls in this file. There is no runtime behaviour to test. The real check is that the solution compiles cleanly and the existing watchlist tests still pass.